Updating a local withheld tax for an invoice overwrites every local-tax row that shares the invoice's UUID. When an invoice has several local taxes or several origins, they all end up with identical values and the same Procedencia. Only the intended row should change.

The update statement sets Impuesto, Tasa, Importe, IdGuidImpuestoLocal and Procedencia and filters by UUID alone. Its doc comment on update admits the problem: every row for the invoice receives the same values and the same Procedencia, which destroys per-origin and per-tax detail. I mean to narrow the WHERE to UUID, IdGuidImpuestoLocal, Procedencia and Impuesto. With those columns fixed by the filter, the SET effectively changes only Tasa and Importe. I keep the SET list as it is because the parameters are bound from the instance's properties. The same fix goes into the federal ImpuestosRetenidos repository, keyed there by UUID, IdGuidImpuesto and Impuesto, and I'll update the comments in both places to match.

An edge case is a caller that really wants to change a row's Impuesto or Procedencia. That update will now match nothing, so such callers probably need a look. Duplicate rows with the same key would still all be updated.

A test should insert two local-tax rows under one UUID that differ in Procedencia or Impuesto, update one of them, and assert that the other row keeps its Tasa and Importe.